Paginated sync listings can skip or duplicate records between pages. When several rows share the same Data value, their order is not fixed, so successive skip/take calls may return overlapping or missing rows. Paging needs a deterministic order so every record is fetched exactly once.

Right now this sync query filters on Data_Alteracao but sorts only by db.tbl.Data, then applies db.skip and db.take through listOrderByPagination. The existing comment already relies on a stable order by Data between calls. That only holds when Data values are unique. When several rows have the same Data, SQL Server can return those ties in any order on each execution. A page boundary that falls inside a group of ties can then repeat some rows and drop others.

I am adding db.tbl.Ide as a secondary ascending key. It is probably the row's unique identifier, which makes the ordering total. I am joining the two SqlOrderBy.ascending fragments with ", " because the orderby field appears to take a plain string. I still need to confirm how listOrderByPagination uses that string. Sorting by Ide alone would change the intended chronological paging, so Data stays the primary key. A test should insert several rows with the same Data, page through them with a small take, and check that every Ide appears exactly once.